When a row's "datetime" value is missing (a database null), the exported CSV text goes wrong. That row's date cell gets no separator, so every later field slides one column to the left. The last-row time check also fails to treat a database null as missing. Empty datetimes should give an empty cell that keeps columns aligned.

Today the code guards the "datetime" cell only with a check against null. A DataRow never hands back a C# null for an empty column. It hands back DBNull.Value, so that check always passes. DBNull's ToString gives an empty string, so the code then reaches the AM branch and tries Convert.ToDateTime on an empty string. That probably throws, or at least does not write the usual "{0}," cell. The last-row check near the top has the same weak guard.

I will add a DBNull.Value comparison next to the null check in both places. In the per-cell loop I will add an else branch that appends a lone comma. That way a missing datetime still takes up exactly one field, the same as the formatted branches, which each end in a comma. I am not testing for an empty string instead, because DBNull is the real sentinel here. A test should export a table where one row has a DBNull datetime and check two things: no exception is thrown, and the fields after it stay in their proper columns. The existing AM/PM conversion, including the 12 AM case, should still come out unchanged for non-null values.